When a per-item export (EML, MSG, PDF) fails on a mail, the writer raises its export-failure event and moves on, but the exception itself is dropped. Nobody can later find out why an item was skipped. Failures should be recorded in the application's error log, together with which writer and which operation failed, while the item is still reported as failed as it is now. The EML writer's description and behaviour should also match what the EML export actually does: it copies the reader's EML itself and never hands this writer an item.

Today ItemFileWriter.AddItem works out the target path, adding "(n)" while the name is taken, and then calls the abstract Write. Any exception lands in a bare catch (Exception). That catch invokes OnExportFailure with the item info and returns, so the cause is lost. I want to keep that control flow exactly as it is. The item must still count as a failure and the export must continue. The only change is that the exception gets written to the log first.

The project already has an ExceptionLogger in the Logger namespace. I'll hold one static instance per class, named "ItemFileWriter", and call LogError with GetType().Name rather than a fixed string. That way the entry names the concrete writer (EMLWriter, MSGWriter, PDF) instead of the base class. I'll pass "AddItem" as the method. PSTWriterBase has the same swallowed catch, so it probably wants the identical treatment for consistency. MailManipulator's silent catch around MessageId is worth logging too.

EMLWriter.Write currently sends the mail through MailManipulator.convertEmailItemToEml, passing the path twice. The EML export copies the reader's EML on its own and gives this writer no item, so that call is dead weight. I'll empty the body and correct the summary to say the writer writes nothing.

A test should force Write in a subclass to throw, then check two things: OnExportFailure still fires, and the logger receives the concrete type name with "AddItem". A second test should confirm that EMLWriter creates no file.